The source-selection methods in the multi-set service wrap the source-reading handler in explicit delegate casts. These casts only satisfy the compiler and make the null-source branching harder to read. The code should express the same choice without the casts, and behaviour must not change.

Today SetSourceDevice and SetSourceFile clear the other source and normalise an empty argument to null. Each then calls Run with a conditional. When there is no source, the conditional picks an empty anonymous delegate. Otherwise it picks InitSourceController, which is cast to Action<UpdateProgressParams>. The cast exists because an anonymous method and a method group have no common type, so older compilers cannot type the conditional. Once the project builds with a language version that has target-typed conditional expressions, the parameter type of Run supplies the type and the cast is noise. That probably means other files, such as the project settings, need to set that language version. I prefer this over turning the empty branch into a named no-op method, because the inline delegate { } reads clearly next to the comment about the wizard's reset.

One risk needs checking. If Run has overloads taking different delegate types, the target-typed conditional could become ambiguous or bind to a different overload. A test should pin down two cases. With a null or empty id or file name, nothing is read. With a real one, InitSourceController runs with the given progress parameters.